Uploading an Excel file of questions to a set is unreliable. File names with more than one dot are not recognised as Excel files. The uploaded file is not deleted from the upload folder afterwards. The page reports success even when the questions fail to save. When something goes wrong the error is silently swallowed. Uploads should be detected correctly, cleaned up, and failures logged and reported back to the user.

The upload handler builds the extension by taking `FileName.Split('.')[1]` and prefixing a dot. A name like "set.v2.xlsx" yields ".v2" and is rejected as not Excel, and a name with no dot throws. Switching to `Path.GetExtension` takes the real final extension. For a dot-less name it returns an empty string, so the code falls through the non-Excel path instead of throwing. The cleanup path is also wrong. `filePath` is resolved under `~/UploadDataFromExcel/`, but `deletePath` is resolved under the site root `~/`, so `File.Delete` targets a file that is probably not there and the upload stays behind. Both paths need to point at the same folder.

`SaveQuestion` returns a `MessageDetail`, but its result is currently discarded, and the method then returns "" as if everything worked. I treat anything other than a non-null result whose `MessageName` is "Save Done" as failure. In that case I set a clear message on `objResult` and return it. The catch block returns `objResult` with no information. It should log through `GlobalMethods.WriteError` and put `Ex.Message` into `objResult.MessageName` so the caller sees why. Tests should cover a multi-dot .xlsx name, a dot-less name, a save that does not report "Save Done", the file being gone from the upload folder after a successful save, and an exception surfacing its message.